The HR app-service interfaces still import paging types from SST.ExtensionMethods.Paging, but that namespace is now DALTATO. Every Save also requires an explicit id, even when creating a record. Point the imports at the new namespace and let callers omit the id on create.

Right now IVacationCalculationMethodsAppService imports SST.ExtensionMethods.Paging to get PagingResult for GetAllSearch. Its Save(VacationCalculationMethodsDto model, byte? id) forces every caller to pass an id, so create paths end up writing null by hand. The paging helpers now live under DALTATO.ExtensionMethods.Paging, so I am changing the using directive. PagingResult keeps its name, so no member that uses it changes. Making id default to null lets a plain Save(model) mean "insert", and existing two-argument calls keep compiling.

The same namespace switch and Save default go into the sibling HR interfaces (Religion, MaritalStatus, Nationality, Military, and the others), whether their id is byte? or int?. Implementations probably need a look. A default on the interface only takes effect for calls through the interface type, so I'll check concrete classes and controllers that call them directly. A compile of the solution is the main check. A test should confirm that Save(model) without an id goes down the insert path.